Several names in the screenshot editor mislead anyone reading the code. The field holding the MultithreadCanvas controller, the local pen-thickness value in free drawing, and the list of surviving keys used when the editing area is rebuilt do not describe what they hold. "exitKeysBeDeleted" suggests keys that get deleted when it actually holds the keys still present. Related names in the canvas and toolbar classes have the same problem. Please rename these so that each describes its contents or its role. Behaviour must stay exactly the same. The goal is to make later work on the drawing and rebuild logic less error-prone.

The form keeps a readonly MultithreadCanvas in a field called _supportCanvasor. It sets that field's sleep time, reduce count, dishcloth colours and AfterDrawOver handler during setup, and starts its thread. It points CanvasGra and OpaqueCanvasGra at sub-form graphics, queues selection boxes with EnDrawCanvasQueue in Target mode, and calls DrawThreadClose during teardown. "Canvasor" is not a word, and the doc comment already calls the field the multithread controller. Naming it after its type, _multithreadCanvas, makes every call site read naturally. Because the field is private, only this file refers to it, and the rename stays local.

In the DrawFree branch of the mouse-move handler, the pen thickness goes into a local called fPS. That reads like frames per second, which is especially confusing right beside a thread configured for roughly 60 frames. It is converted from PenThicknessDegree and used only as the Pen width for the curve drawn on _gra and _canvas. I am renaming it to penSize.

The rebuild routine matters most. It walks the event log and toggles each key in exitKeysBeDeleted: a key is added if absent and removed if present. An odd number of appearances therefore leaves the key in the list, so Add then Del drops it and Add, Del, Add keeps it. The list then feeds the sort loop, which splits the keys into pictureBoxNullImages (pixelate regions, identified by a null Image) and restTypes. The list is drained and then refilled with the pixelate keys first, and finally iterated to redraw onto gra after the background image. The list therefore holds the keys that exist in the end, which is the opposite of what "BeDeleted" says. I am renaming it to existingKeys everywhere it appears: the toggle, the while condition, the First() lookups, the Remove, the AddRange, and the final foreach. The Chinese comments that still say exitKeysBeDeleted should probably be updated too, so the comments and the code do not disagree. Changing a name in the toggle but missing it in the sort, or the reverse, would not compile, so the compiler catches a partial rename.

Other files need the same treatment. In MultithreadCanvas, _systemControlflag only guards against closing the draw thread twice, so _isDrawThreadClosed states its meaning. Its doc comment and the comment beside its initialisation should say the same. In DrawCanvasThreadMain, oneQueue holds a single dequeued DrawCanvasEventLog rather than a queue, so I am renaming it oneEvent, including in the comment that explains how it keeps its value between loops. The toolbar's SearchWitchOne is a misspelling of SearchWhichOne. It is private, so its one caller in the same class changes with it.

I am deliberately not changing any logic. The toggle could be replaced by counting occurrences, and the null-Image test for pixelate regions is fragile, but either change would alter behaviour in what should be a pure rename. The order of operations stays exactly as it is: the draw thread closes before the pixelation join in teardown, and pixelate regions are drawn before shapes, strokes and text. The public MultithreadCanvas members (CanvasGra, OpaqueCanvasGra, EnDrawCanvasQueue, DrawThreadClose and the rest) keep their names, so nothing outside these classes has to change.

No new test is needed for identifiers, but existing checks should still pass. A rebuild with the sequence Add, Del, Add should keep the key, and Add, Del should drop it. Pixelate regions should still render beneath shapes and text regardless of creation order. Closing the form twice should still shut down the canvas thread only once.